Embedding the signature browser into a host window does not work reliably. Calls that bind or resize the form go through the form's Invoke, which fails if the form's window handle does not exist yet. The service should be usable right after construction. The native window helper calls should also use the project's current helper class.

SignatureService creates a SignBrowser form as a field, and its constructor is currently empty. The bind and resize methods marshal work onto the form's thread with frm.Invoke, then call SetParent and MoveWindow on frm.Handle. WinForms throws on Invoke when the control's handle has not been created yet, and nothing forces creation before the first bind. A host that calls the bind method right after constructing the service therefore fails. The simplest fix is to touch frm.Handle in the constructor. That creates the handle on the constructing thread, which then becomes the thread Invoke marshals to. The alternative is to check IsHandleCreated in each method, but that spreads the guard around, and the handle would still need creating somewhere.

The native calls are also being moved from Win32Helper to WinAPIHelper. I need to confirm that WinAPIHelper exposes SetParent and MoveWindow with matching signatures, and whether Win32Helper is still referenced elsewhere. A test should construct the service and immediately call bind and resize without an exception being thrown.